Deleting a VM folder on a datastore fails when the tool runs on Linux. The folder and datastore paths are built with Windows backslashes and a drive-letter form of the share path. Deletion should resolve to the correct local folder on Linux and still work on Windows.

Right now the delete path assumes Windows throughout. The VM folder taken from the datastore path, which uses forward slashes, is turned into backslashes. The local share path `ns` gets a colon inserted after its first character, so it looks like a drive letter, and its slashes become backslashes. The final `delFolder` is then joined with a literal "\\". On Linux none of that names a real directory, so the delete can't find the folder.

My plan is to key the folder conversion on `Path.DirectorySeparatorChar`. On Linux the NFS export is the local folder itself, so `ns` just needs a leading "/" and no drive-letter rewrite. On Windows I keep the existing drive-letter and backslash logic unchanged. `Path.Combine` replaces the manual join and picks the right separator for each OS. I still need to check how `ns` is formatted before this point, to confirm it has no leading slash on Linux. A test should pin down the resulting `delFolder` on both platforms, for a nested folder and for a top-level one with no slash.